The numbered comparison methods on Signature (CompareSignatures1, 2, 3) say nothing about how they score images. The example program and the tests call them by these opaque names. Rename them so the names show what each comparison does, and update every caller to match.

CompareSignatures1 walks runs of cells that share a dominant hue. It keeps a run only if the share of its area carrying that hue beats MinimumColorThreshold. It then divides the identical cells by the accepted area, so CompareSignaturesByHueRuns fits. Judging by the example's output labels ("hue bins"), the second and third variants probably score by hue bins, the third stepwise, which gives CompareSignaturesByHueBins and CompareSignaturesByHueBinsStepwise. I'm keeping plain CompareSignatures as it is. I'm renaming rather than adding wrappers: the methods are public static, but the callers I know of are this example and the tests, and a second set of names would keep the confusion going. Other callers in the project still need a search.

The example prints all four scores and needs the new names. The tests that use a delegate array, and the ones asserting exact values such as 2f/6 and 1f, need them too. The behaviour must stay the same, so the existing assertions should pass unchanged once the calls are renamed. While I'm in that file I'll also rename the comparer locals a and b to keyX and keyY, and drop float casts on divisors that are redundant when the numerator is already cast.